The reserve-room page shows whether a room is free, but it ignores the room type the user picks, so one free room of any type makes every type look available. Submitting a reservation with an empty or invalid date also fails badly when it should show the usual failure alert. Availability should follow the chosen type, and a bad date should show the normal "cannot reserve" message.

The availability check runs "select RoomStatus from Room Where RoomStatus = ((0)) OR RoomStatus = ((1))" and reads the first row. It has no filter on type, so a free single room makes a type with no rooms show "มีห้องว่าง" as well. The fix is to add a TypeRoomID = @TypeRoomID condition bound to selectTypeRoom.SelectedValue. That is the same parameter style the room enquiry uses. The existing OR has to go in parentheses, or the AND would only bind to the first status test. A type with no rooms then returns no row, and the else branch shows "ไม่มีห้องว่าง".

On submit, the code calls Convert.ToDateTime(dateTimeLocal.Text) and throws away the result. An empty or bad date therefore throws before ExecuteNonQuery runs. I will use DateTime.TryParse instead, and run the insert only when it succeeds. Otherwise r stays at 0, so the existing failure branch shows the alert. Tests should check that a newly added type with no rooms reports none available, and that a blank date gives the failure alert.